When the WeChat unified order request returns a response with no prepay_id (for example, when the order is rejected), the order detail payment flow crashes. Instead, the user should see a clear "统一下单失败" error, and the app should stop the payment attempt gracefully.

In the continuation after the unified order request, the code parses the XML response and reads xdoc.Element("xml").Element("prepay_id").Value directly. When the payment service answers with an error, the response probably carries no prepay_id element. Element() then returns null, and reading .Value throws a NullReferenceException inside the task continuation, so the user gets no useful feedback. I will fetch the prepay_id element first and check it for null. If it is missing, I marshal to the UI thread with Device.BeginInvokeOnMainThread, show "统一下单失败" through HUDDependency.Show_Error, and return before building the payment request.

This is narrower than wrapping the whole block in a try/catch, which would also swallow unrelated bugs. nonce_str is still read unguarded, and the "xml" root is assumed to exist. Both probably deserve a look later, but prepay_id is the field that is absent on failure. A test should feed a failure response without prepay_id and assert that the error HUD appears and no exception escapes.